The drag-and-drop row views compare AdapterPosition against a bare -1 and the SDK level against a bare 24. Those magic numbers hide what is being checked and invite mistakes. The checks should use the named framework values, and their behaviour must not change.

This view holder ignores a drag-entered event when the dragged view is already in bounds, when the DataContext is a GenericSectionItemViewModel, or when AdapterPosition equals -1. That last value is the position a RecyclerView holder reports while its row is being laid out or removed. Separately, the drag-start handler casts SdkInt to int and compares it with 24 to choose between the obsolete StartDrag and StartDragAndDrop. Both literals are correct, but a reader has to already know what they mean. The sibling holders repeat the same literals.

I'll compare against RecyclerView.NoPosition, which means importing AndroidX.RecyclerView.Widget. I'll compare SdkInt directly with BuildVersionCodes.N, which drops the int cast. NoPosition is -1 and N is API 24, so every branch stays the same. The other drag-aware holders get the same treatment for consistency, and any remaining literal checks in the project still need a look. The code is platform-specific and hard to unit test. At most, a test can confirm that a holder without a position is still skipped and that devices below N still use StartDrag.